The rich edit's spelling dialog has a hidden Options button whose caption is the hard-coded English word "Options". When client code shows the button, it ignores the application's localization. The caption should come from the rich edit localizer, as the other dialog buttons do.

In PopulateBottomItemControls, the bottom item of what is probably the spelling dialog (it has a SpellingFormSuggestions region) builds BtnOptions with CreateDialogButton and ASPxRichEditStringId.none. That helper sets Text from ASPxRichEditLocalizer.GetString(textId). The code then overwrites the text with the literal "Options". The button is created with ClientVisible false, so the literal only shows if client code makes the button visible. A translated localizer never reaches it, while BtnCancel beside it is already localized through CreateDialogButton.

I'll pass a real string id, ASPxRichEditStringId.Options, and drop the manual Text assignment. That lets the button follow the same path as the other dialog buttons. Keeping the none id and wrapping the literal in some other lookup would leave two ways to set captions. The Options id probably doesn't exist yet, so it has to be added to the ASPxRichEditStringId enum with an English default of "Options" in the localizer's string table. Resource files for other cultures still need a look. The button's client visibility stays false as before.

A test should build the dialog and check that BtnOptions has the default text "Options". It should also check that, with the Options string overridden in the localizer, the button shows the overridden text.